Each screen currently picks its own icon base path and its own menu location when it loads icon-bar images and builds status or direct-message menus. That is why one image folder and one menu placement behave differently from screen to screen. Every screen should resolve icon-bar images from the application's working directory. Context menus and soft-key menus should behave the same everywhere, so the UI is predictable and easier to maintain.

In this control, the icon property loads @"IconBar\post.png" through a disposable IImageFactory with PathBase.EntryDirectory. The reply item sets its MenuCreator to a DirectMessageMenuCreator with MenuLocation.Status in both branches: status replies pass true and direct-message replies pass false. Across the plugins the same icon call uses BuiltIn, Application, StartupDirectory, WorkerPath or BaseAssemblyOrCompactFlash. The menu creators use Timeline, TimelineMention, Tweet, MouseClick, ContentArea, PostForm or screenRetweets. These names don't reflect any real difference in where a menu appears. They probably just grew apart over time.

I'm settling on PathBase.ApplicationWorkingDirectory for images and MenuLocation.Context for item menus. The right soft key gets its own value, MenuLocation.SoftKey. I'm not adding a per-screen mapping, because a per-screen name is exactly what caused the drift. Here I keep the true/false flag as it is, since that flag still decides whether the key is resolved as a status or a direct message. I'll update the comment naming the location in the same edit. Whatever consumes these enums probably changes as well, including the pending-status names Sending and Offline. Those consumers still need a look so that no switch is left matching a retired value. A test should check that post.png resolves from the working directory and that both reply branches produce a Context menu with the correct flag.